When I set a value under a column name that a RowSet does not have yet, on a row taken from that set, the value does not stay in the set. Reading the same row again from the set does not return it. Worse, the other rows of the set then throw when that column is read, enumerated, copied or looked up with TryGetValue. I want such a value to stay in the set, and the other rows to read the new column as null. Code that adds a computed column to one row of a result set should not break the rest.

A Row holds a field-name-to-index dictionary and an object array. Rows from a RowSet, whether through the enumerator's Current or the RowSet indexer, all share the set's dictionary and wrap the array stored in the set's values list. When the indexer setter meets an unknown key, it adds the key to that dictionary at index Count. If the array is too short, it grows it with Array.Resize, in steps of 8.

Array.Resize allocates a new array. The Row then points at a copy, and values still holds the old, shorter array, so the new value is gone as soon as the Row wrapper is dropped. The dictionary is shared, though, so every other row now has a key whose index can be past the end of its own array. The getter, TryGetValue, CopyTo and the key/value enumerator's Current (both typed and untyped) all index this.row[idx] unguarded, so they throw IndexOutOfRangeException.

One option is to resize every array in the set whenever a column is added. That touches all rows for one write, and the Row has no path back to the set. Giving each row its own copy of the dictionary would break the shared column layout of the set. Instead I'll give Row an internal constructor that takes the values list and the row's position. After a resize, the Row puts the grown array back into owner[ownerIndex]. RowSet's enumerator and indexer getter build rows through this constructor. The existing two-argument constructor leaves the owner null, so a standalone Row behaves as before.

For reads, every place that indexes the array compares idx with this.row.Length and yields null when the slot lies beyond it. That covers the indexer getter, TryGetValue (which still returns true, since the key is known), CopyTo and both Current properties of the pair enumerator. Because arrays grow by 8, another row may already have room for the new index. That slot should be an unused null, so it also reads as null. One thing still needs a look: setting the now-known column on a second row whose array is too short. I need to check that the setter resizes for an existing key whose index is past the end, and does not only resize on the unknown-key branch. I should also check whether the RowSet indexer setter, or anything that caches the array, can go stale.

A test should build a RowSet with two rows and a couple of columns, then set a new column on row 0 taken from the set. It should assert that reading that column from a fresh set[0] returns the value. It should also assert that set[1] returns null for it through the indexer, TryGetValue, enumeration and CopyTo, and that the original columns keep their values.